When a callback passed to `Helper.Instance.LoadAssetBundle` throws, later bundle loads stop running and their callbacks never fire. This leaves screens waiting on materials or sections indefinitely. One faulty callback should not stall the loader. Later requests should still load and deliver their assets.

The loader needs a careful look first. I expect `LoadAssetBundle` runs requests one after another, probably in a coroutine with some busy state or queue. If the user's callback throws in that coroutine, the coroutine probably dies before it releases that state, so every later request waits forever. Both overloads are affected: the one taking a plain asset callback and the one taking a parent `GameObject` plus an `(asset, parent)` callback. I will make the loader's own bookkeeping run whether or not the callback throws, and log the exception rather than swallow it silently. Wrapping each call site in a catch would not work, because any caller could forget it. The loader itself must be robust.

The test should pin this down. It asks for "Wood" from "materials" with a throwing callback, then "Flat Section" from "sections" through the parent overload, also throwing. It then loads "Walnut" from "materials" and waits with `Until` for that callback to receive an asset named "Walnut". That shows the queue keeps going after failures in both overloads and that assets from a bundle already used still load.